A few expressions in the upgrade pricing code are more verbose than they need to be: boolean results are wrapped in a redundant ternary or compared against true. These should read plainly. Price results must stay exactly the same, since players see these values.

In QuickUpgradeData the constructor sets multipliyPrice with a ternary that just maps a comparison to true or false. The price loop then tests multipliyPrice == true before choosing between multiplying by priceMultiplierOrAddend or adding it. Both forms are equivalent to using the boolean directly, so I assign the comparison result straight to the field and test the field itself. I keep the odd field name multipliyPrice, since renaming it may touch other callers and is outside this cleanup. The Convert.ToInt64 around the loop body stays, because priceMultiplierOrAddend may not be an integral type.

In Production, GetPriceOfSellPriceUpgrade and GetPriceOfSellTimeUpgrade wrap an int product in Convert.ToInt64. C# widens int to long implicitly, so the call can go. A test should confirm that prices for several levels, for both Money and non-Money pay buttons, match the earlier values.